The scaling patch code and the ascendancy description helpers are hard to read. They use positional Item1/Item2 tuple access and carry casts and parentheses that do nothing. I want these tidied so the intent is clear, with behaviour left exactly as it is. Patched methods, inserted scaling calls and displayed percentages must not change.

TargetMethods projects Specs to (s.Class, s.Method), which already gives the tuple elements the inferred names Class and Method, yet it then reads Item1/Item2. It also casts each AccessTools.Method result to MethodBase. That result is a MethodInfo, and IEnumerable is covariant, so the sequence converts to IEnumerable<MethodBase> without the cast. The null filter behaves the same either way. In the transpiler, the edits list is an unnamed (int, ConstSpec) list, and it is sorted by Item1. If I name the elements Pos and Spec, the descending sort reads as "by position", which is why insertions go back to front and earlier indices stay valid. The deconstruction into (pos, spec) is unaffected.

In the other files I drop the outer parentheses around the Pct expression. I also drop the (int) cast on passive.ID, but only after I confirm the ID type already matches the dictionary key. None of this should change behaviour. A test should check that the same set of methods is patched, that the same scaled instructions land after each matched constant, and that the percentage text is unchanged.